The SecuNav data loaders for user, group and module-level data by key still build their WHERE clauses by pasting the keys, the module code and the user or group identifier into the SQL text through the SQLUtil quoting helpers. We want these values sent to the database as query parameters instead, as other SecuNav lookups by code and module are also moving to. The results must stay the same, ordered by key. Values should no longer depend on hand-quoting, and a key containing an apostrophe or other special character should match as written.

Today the three loaders, LoadDonneesUtilisateurFromCles, LoadDonneesGroupeFromCle and LoadDonneesModuleFromCle, all call FiltreCles. It returns a string of the form "CLE IN (...) AND ID_MODULE = ..." built from SQLUtil.ToSql on each key and on the module code. Each caller then appends its own condition. The user and group loaders quote the Guid with SQLUtil.ObjectValueToSqlString. The module-level loader appends "ID_UTILISATEUR IS NULL AND ID_GROUPE IS NULL". Every value therefore ends up as literal text in the statement.

StoredObject now has a LoadCollection overload that takes a WHERE clause, an order-by, parameter names and values, and that turns nulls into DBNull. I will replace FiltreCles with a private LoadDonneesFromCles that builds the whole query. It produces placeholders @cle0, @cle1 and so on, one per key, plus @idModule. It takes the caller's extra filter text together with at most one optional parameter name and value, and it calls that overload with "CLE" as the order-by. I could have kept FiltreCles returning a string and collected parameters at each call site. Centralising it keeps the key-to-placeholder numbering and the module parameter in one place, and each caller only states its extra condition. The module-level caller passes null for the name, so no extra parameter is added. The other caller-side names, @idUtilisateur and @idGroupe, cannot clash with the generated @cleN or @idModule names.

There are some edge cases. A null key becomes DBNull through the overload, so CLE IN (NULL) matches nothing, which is acceptable. An empty key array still yields "CLE IN ()", exactly as the old string did, so this change does not alter that case. The Guid now travels as a typed parameter rather than as formatted text. Several sibling classes (Droit, niveau, Perimetre, CodeClient, consumption and licence lookups) are being converted in the same spirit. After this, I should check whether anything else in this file still needs SQLUtil.

A test should load user data for several keys, including one with an apostrophe, and confirm it returns only that user's rows in key order. It should do the same for a group identifier, and check that the module-level call returns only rows where both the user and the group are null.